On the share/stock check screen, switching registrar quickly can leave products from the earlier registrar in the product list, and flipping pages quickly can leave rows from a stale page. The list and grid should always reflect only the latest selection.

A registrar change clears the product list and then fetches products off the UI thread. When a second change follows before the first fetch returns, the earlier result can still land afterwards. The product list then mixes registrars, and the refresh flag can be reset too early. Paging has the same shape: each page change clears the grid, and a change to a page above 0 loads rows asynchronously, so an overtaken load can write into the grid.

In the settle flow detail view model I am guarding this with change counters that each load checks after its fetch, before touching the list, the grid or their flags. The stock check view model probably needs the same treatment, but I still need to look at it. I am strengthening the stock check flow test instead of adding a new one. It first selects registrar "05", then "98", and asserts the product list is exactly "!" and "P9801". It also sets page 1 immediately before page 2, then asserts the single row is account 10006.